When checking a batch receipt, the pending receipt file and the pending batch folder are deleted whatever status comes back. If the batch is still being processed (105) or was not found (106), the stored files are lost and the next check has nothing to work with. In those two cases the files should stay. This applies to both the 3.10 path and the v4 path.

Right now both receipt-checking paths end with an unconditional cleanup. They delete `arquivoReciboProcessamento` if it exists, then recursively delete `diretorioOrigem`. The comments even say this runs whatever cStat was returned. The trouble is that 105 and 106 are not final outcomes. The batch is either still being processed by the SEFAZ or not yet found, so a later check is expected. Deleting the pending folder then throws away the signed NF-e XML and the receipt that this later check needs. The result already carries `LoteEmProcessamento` and `LoteNaoLocalizado`. The simplest fix is to guard both deletions in each path on neither flag being set. I prefer that to restructuring into an early return, because it leaves the earlier status handling untouched and keeps cleanup for every other status as it is. Both the file and the directory need the guard; guarding only one would still leave things half removed. The 3.10 path and the v4 path must change the same way.

A test should pin down the v4 path against a receipt the SEFAZ won't know. It should assert that `LoteNaoLocalizado` is set and that the NF-e XML under the receipt's folder in `LOTES_EM_PROCESSAMENTO` still exists afterwards.